Reading stored user preferences, the ID index, and generic keyed values probes the database twice per read: once to see if the key exists and once to fetch it. Each read should hit the store once, and missing keys must still come back as null, an empty list, or the type's default.

Today LoadEntry, LoadIds and the generic keyed getter in the sibling persistence class each call TPDB.Instance.HasKey before calling GetString on the same key. That is two lookups for every read, and the check only guards against a case the later calls already cover. My understanding is that GetString returns null for a missing key. I also expect TPObjectSerializer.TryDeserialize to leave its out value null when given null, and DeserializeFromJson<T> to return default(T). I still need to confirm all three before relying on them. If they hold, dropping the HasKey guards gives the same results with one lookup. I will leave a short comment at each site so the missing-key path stays visible.

In LoadIds the `ids ?? new List<string>()` fallback still turns a missing or unparseable index into an empty list. Because ids is an out argument, it no longer needs a null initialiser. Tests should cover three cases: a missing entry key gives a null TPUserPrefs, a missing index gives an empty list, and a missing generic key gives default(T), for both a reference type and a value type.